The drift timing callbacks are spelled "ToSoon" and "ToLate" where "Too Soon" and "Too Late" is meant. This applies to the public event fields on the drift area manager and to the matching handlers in the game manager. The misspelling makes the code harder to read and search. The names should read correctly, and gameplay behaviour should stay exactly as it is.

DriftAreaMgr exposes public D_Event fields OnToSoon and OnToLate. It fires the first when a touch comes before the drift area and the second when the area is passed with no touch. In that second case it clears driftArea and curLine before firing. GameMgr wires these fields to private methods of the same misspelled names. Those methods return early under GodMode, and the too-soon handler can call VibrateHelper.Vibrate(30). The only problem is the spelling, so the fix is a pure rename with no logic change.

Because the fields are public, renaming them breaks any other code that assigns or reads them. Both Fire call sites and the assignments in GameMgr move together. I still need to search the project for other references, including any Inspector or serialized bindings. Renaming only the GameMgr handlers is an option, but it would leave the public fields misspelled, so I rename both sides. The test to confirm it worked is that the project compiles and the early and late touch cases still trigger the same penalties and vibration.